Saving an assembly plan breaks on machines whose regional settings use a comma as the decimal separator. The quantity and cost of the asm_plan_m header row are written into the SQL text in the user's local number format. A fractional value then produces malformed or wrong SQL, and the plan header fails to save or is stored with the wrong values. The header should save the same way whatever the Windows locale is, as other receipt and dispatch saves are now expected to do.

The save routine builds one SQL block by string concatenation. It deletes the asm_plan_d and asm_plan_m rows for the plan_id, then inserts the new header. In that insert, pm.Qty and pm.Cost are turned into text with a plain ToString(), which uses the thread's current culture. Under a culture such as German, a value like one and a half comes out as "1,5". Inside the values list that comma acts as a column separator, so the statement has more values than columns and fails, or the numbers shift into the wrong columns. Whole numbers hide the problem, which is probably why it has gone unnoticed.

The fix is to format both numbers with CultureInfo.InvariantCulture, so the output always uses a period and no grouping. Binding parameters would be cleaner, but this routine is a large concatenated block with Lit() calls throughout. Rewriting it would be a much bigger change, and the sibling saves for in_pro_d, out_stk_d, out_asm_m and product_m are getting the same invariant-culture treatment, so this keeps them consistent. I leave the Plan_Date formatting, Lit() and the detail loop alone here. The file needs a using for System.Globalization if it lacks one, and I should check whether the detail-row insert in the loop below also formats numbers with a bare ToString().

A test should set CurrentCulture to a comma-decimal culture and build the statement for a plan with a fractional Qty and Cost. It should assert that the values appear with a period and that the values list has exactly sixteen entries, matching the column list. A second case should confirm that integer quantities come out the same as before.